The terrain viewer window's private state has names that say the wrong thing. The flag that stops the study table from starting decisions while its rows are rebuilt reads as if it were about the network being shown. The camera-sync guard reads as a network dirty flag. The fields behind the comparison budget, the numbers text and the exact excavation figure look like live-preview or pending-level values, and the legend's container is named as the comparison host. Anyone changing the comparison, legend or curtain code is easily misled. I want the names to match what each field does, with no change in behaviour.

Today the window spreads its state over several partial-class files, and many backing fields carry names unrelated to their use. networkShown is set to true before the study panel's children are cleared and rebuilt, and back to false after the last row. While it is true, the shared class/drainage handler skips DecideAsync. networkDirty is the re-entrancy guard that stops the main view and afterView from pushing cameras back and forth. liveSeconds, liveTask and liveKey back ComparisonBudget, NumbersReady and NumbersText. pendingLevel backs ExactExcavation and the whole-network override. comparisonHost is what setLegendOpen and LegendOpen toggle and read. The code works, but every name points a reader at the wrong subsystem.

I want a pure rename, with each field named after its public property or its role. That gives fillingTable, cameraSyncing, comparisonBudget, numbersReady, numbersText, exactExcavation and legendHost, plus curtainHandle, curtainFraction and compareLayoutCombo in the compare-layout code. Adding comments next to the old names would leave the trap in place, and wrapping the guards in helpers would change structure for no gain. A straight rename keeps every condition, assignment and ordering exactly as it is. For example, ExactExcavation still returns the value only when ditchText equals afterKey, and the table guard is still cleared only after the loop ends.

Because the class is partial, each declaration and each use has to move together across all the files, or the build breaks. The fields declared in the other files include the table, camera, curtain, preview-counter and layer-set ones, plus several tool and export fields. Their remaining uses outside these methods still need a look. One rename needs particular care. hiddenLayers becomes layersOn because IsLayerShown returns true when the key is in the set. Whatever adds and removes keys should be checked so that its meaning agrees with the new name. I also need to check that nothing binds to these private fields by string, such as XAML names or reflection.

Tests should pin down that behaviour is unchanged. Rebuilding the table must not call DecideAsync, while a later change to a row's selector must still call it. A camera change in either view must propagate once without bouncing back. ComparisonBudget must round-trip. ExactExcavation must be null unless ditchText matches afterKey. LegendOpen must follow ShowLegend.